When a simulation configuration property other than the program step mode changes, the simulation ignores it and keeps running with stale settings. Only step mode should apply live. Any other configuration change should trigger the same reset path the handler already uses.

Today OnSimulationConfigurationPropertyChanged casts the sender to ISimulationConfiguration. If the cast succeeds, it copies ProgramStepMode into StepMode when that property is the one reported, and silently does nothing for every other property name. The else branch runs only when the sender is not an ISimulationConfiguration. By the updated intent, that branch is the reset path, though I still need to check its body to confirm. The bug is the nested if: a real configuration change to anything but step mode never reaches the reset.

I'm folding the property-name check into the outer condition so that only a step-mode change on a valid configuration takes the live path, and everything else falls into the existing else. This is simpler than duplicating the reset call inside the inner branch. A non-configuration sender still goes to else, as before. Tests should pin down three things. A ProgramStepMode change updates StepMode without a reset. Any other property name, including null or empty, triggers the reset. A foreign sender behaves as it does now.